On machines whose regional settings use a comma as the decimal separator, the weight parsed from the scale's serial output comes out wrong, or the parse throws, instead of giving values like 1.234. Readings must parse the same on every locale, so that weights stay correct for all users.

When the trimmed reading string `newStr` has 4 characters, the code splits it into a 1-digit integer part and a 3-digit fraction. When it has 5 characters, the split is 2 digits and 3 digits. Either way it joins the parts with a literal "." and calls `Convert.ToDecimal` without a format provider. That uses the current thread culture. Under a culture such as de-DE the "." is read as a group separator, so "1.234" probably becomes 1234 rather than 1.234. The bug is silent, which makes it worse than an exception.

The dot is hard-coded, so the fix is to parse with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. I could instead build the string from the culture's `NumberDecimalSeparator`, but that is more fragile and hides intent. Setting the thread culture globally would touch unrelated UI formatting. Other parse calls in the project may have the same bug and still need a look. A test should run both lengths under a comma-decimal culture and assert 1.234 and 12.345.